Several helpers in the Pin.WinForm library misbehave. The SQLite procedure helpers such as `ExecuteProc` and `GetProcSingle` fail because SQLite has no stored procedures. `BzLog` lines probably do not begin with a plain `HH:mm:ss` time. `BzHardware.GetMD5HashFromFile` cannot hash a file that another process already has open for reading. `BzDgv.NewImageColumn` ignores its header and field arguments and names every column "Column1", so image columns cannot be told apart or bound. All four should do what their signatures promise, and tests should keep them that way.

Each fix lives in its own helper. This test file only needs new tests and new assertions in the existing SQLite test, plus a `System.Windows.Forms` using so it can build a `DataGridView`. Today the SQLite proc helpers set `CommandType.StoredProcedure`, both in `BuildProcCommand` and in the parameterless execute path. SQLite only runs `CommandType.Text`, so I switch both spots to Text and state in the doc comment that the "procedure" is its SQL text. I keep the existing method names rather than renaming or removing them, so callers don't break. The null-parameter skipping in `BuildProcCommand` stays as it is. In the existing SQLite test I add an `ExecuteProc` update with `@Qty` and `@Id`. It expects 1 affected row, and a `GetProcSingle` read-back should then return 5L. That pins both the command type and the parameter binding.

`GetMD5HashFromFile` opens the file with `FileMode.Open` only. That probably asks for read-write access, and the request clashes with another holder's read-only share. Passing `FileAccess.Read` is enough, since hashing never writes. The test writes "abc" to a temp file. It holds that file open with `FileShare.Read` and expects the well-known MD5 `900150983cd24fb0d6963f7d28e17f72`. The helper's catch discards the original exception, so a plain assert on the hash is the clearest check.

The NLog layout escapes the colons in the date format twice. The time part is probably not rendered as a clean `HH:mm:ss`, and may even break the format. Single escaping in the layout fixes it. The file target writes one file per level per minute under Log next to the program. So the test logs a GUID marker with `BzLog.Debug` and flushes `NLog.LogManager`. It then scans the `Debug*.txt` files for the single line that ends with the marker and matches the whole line against two-digit time fields, a space, then the marker. The minute rollover doesn't matter because the test reads every matching file.

`NewImageColumn` hardcodes "Column1" for both header and name and never sets `DataPropertyName`. I apply `HeaderText` and `DataPropertyName`, and set `Name` to the data property name so columns can be looked up by field. I keep `Image`, `ReadOnly` and `Width` as they are. The test adds two image columns to one grid and looks each one up by field name. It asserts header text and data property together, which also proves the two names no longer collide.